The extended MFC host element never creates its view. It has no step that builds the hosted MFC view under the WPF parent window, so nothing appears. Its keyboard hook also carries a stray "W"-suffixed name, so WPF probably never offers accelerator keys to the MFC application. The element should show the MFC view as a visible child window and pass accelerators through, the same way the plain element is being changed to do.

This element derives from the hosting base and only overrides DestroyWindowCore. Nothing builds the hosted window. Without that, the adapter, module state, helper and view handle are never set. The idle hook that calls m_MfcAppAdapter.OnIdle has nothing to work with, and neither do the accelerator and focus calls. I will add BuildWindowCore. It gets the adapter from MfcAssemblyName and MfcRootNamespace, takes its module state, and creates the Ex helper under hwndParent. The helper holds the view handle inside m_Helper, so I read m_hView from there. The method then subscribes MainWindowClosing and the thread-idle work and returns the view handle. The plain element gets the same override but passes DefaultClassStyle. Here I pass WS_CHILD | WS_VISIBLE explicitly, because this variant should come up as a plain visible child of the host and not depend on a class default.

The accelerator method is called TranslateAcceleratorW, which looks like a Win32 A/W suffix leaking into a managed name. Under that name it probably matches no keyboard-sink member, so WPF never calls it. I will rename it to TranslateAccelerator here and in the plain element; anything that calls the old name needs a look. The Ex native calls forward to the plain ones through m_Helper. fqk already copes with a helper that was never created, so an element that is never shown still detaches cleanly. A test should check that after building, the returned handle is the helper's view handle, and that a detached view makes the accelerator call return false.